Tapping the conquest button on the main page opens the conquest page, but that page shows only its title and back button. The players the server lists as attackable never appear. Players need to see each rival's main card, nickname and level, and be able to attack one. The fight should then play and its result be shown, so that conquest becomes a playable feature and not an empty screen.

Today GeRenZhanPage holds a TaoFaPlayerList and in Start only creates its title. TaoFaPlayerList itself has no fields, so the server's reply cannot be read into anything useful. I'll give it a PlayerInfo class with ID, NickName, Level and MainCardID, plus a UserList dictionary keyed by the player's place in the list. The page then builds the city fight frame with one row per player: a card, a NickName text, a Level text formatted with DENG_JI3, and a GONG_JI button. The button calls TaoFaInfo with the player's ID, the "pingLuan" grab type and the place, then opens a BattlePage. For that I need a new TaoFa value in FightFromType. During the conquest guide I'll fetch the guide's own list and rebuild from it, destroying the old root first. If there is no list, only the frame is drawn.

The test replies to showFightingUser with three rivals and checks that the request is logged with "pingLuan". It checks that the first and third rivals' names and the second rival's level string appear. It then taps the attack button that was made last, which belongs to the third rival, and expects the logged params to carry "20003", "pingLuan" and "3", showing the ID and the place. It also pins down that the 80 gold reward is shown and that pressing QUE_DING returns to the page with the result gone.